TextObject can't hold what it displays. It already exposes an OnTextChanged event, but there is no way to give it a string, say how tall the text should be, or control how it sits in the scene. Users need to create a text label with its content and size in one go, and then change either later. Views that redraw should be notified only when the content or size really changes. Users also need to choose whether the label always faces the camera (the default) and where its anchor point falls across and up the text.

Right now TextObject declares an OnTextChanged event with synchronized add and remove accessors, but it stores nothing for that event to report on. There is no text, no size and no layout state, so a label can't be built meaningfully. I'll add a constructor taking the viewer, the string and a font size, and have it chain to the existing viewer-only constructor. That constructor, and the RaiseOnTextChangedEvent and RaiseFontSizeChangedEvent helpers, probably live in the other half of this partial class, and I still need to confirm they exist with those names.

The Text and FontSize setters compare against the current value and raise their event only on a real change, so redundant assignments don't trigger redraws. String inequality handles null cleanly. A NaN font size would compare unequal every time and fire on each assignment, and I'm not validating negative or zero sizes here. BillboardMode, HorizontalAlignment and VerticalAlignment are plain fields with no events. That assumes the renderer reads them when it draws, which still needs checking. The alignments are documented as fractions where 0 is the left or bottom edge, 0.5 the middle and 1 the right or top edge, but nothing clamps them.

ViewerObject.Location now has a setter that translates by value minus GetCenter(). For a text label, Location ought to be the anchor chosen by the alignments, so I need to look at how TextObject defines GetCenter and Location so that moving a label lands where users expect. Tests should pin down several things. The constructor should store the text and size. The defaults should be billboard on and both alignments zero. Assigning the same text or size should raise nothing, and a different value should raise the matching event exactly once.